The admin test requests /Admin/Index twice in a row, once to check that the new category option appears and again for the new city option. That is a redundant round trip. The test should fetch the page once and check both dropdown options against that single response.

Right now the test adds a category and a city, looks up their ids with site.Sql, and then calls a.Get("/Admin/Index") separately for each Assert.Contains on the option markup. Both assertions are about the same page. Loading it twice costs an extra request and leaves the two checks free to see different renderings of the page. The cleaner thing is to store the response in a local, which I'll call feed, and run both assertions against it.

I could have gone further and merged the checks into one combined expectation. I'd rather keep two Assert.Contains calls, because a failure then points straight at the category or the city option. The exact option strings stay as they are, and so does the rest of the flow: AddPost, then searching by catId. Nothing else in the test depends on those calls, so no other code needs to change. The test should still show that both new options show up in a single render of the admin index.